Several wrapper methods in the COM-visible database class hold a server call's result in a throwaway local and then return that local. They also cast the input into a temporary array that exists only to be passed on. In EjecutarSQL there is an extra array variable used only on the retry path, and the return values use vague names such as a and aOLD. This clutter makes the retry logic harder to read and review. I want these methods tidied so the intent is obvious. The behaviour and the public signatures must stay exactly as they are.

Right now AS_DataRequest declares an Object named Return before the try block, assigns it from com.AS_DataRequest and returns it. After a fault it calls InicializaServer and retries, and that retry does the same thing again through Return2. GenerarRMT casts pDataIN into pDatalogic, stores com.GenerarRMT's result in an int named retorno, then returns it. AsignaEmpresa casts into a local it names pDataOUT, which is confusing since it is really input, and passes that along. EjecutarSQL uses a for the first result and aOLD for the retry result. It also keeps objDataOLD alive just to hold a second cast of pDataIN.

None of these locals do anything. Each one is assigned once and then used once. So I can return the call expression directly and put the cast inline where it is passed. Nothing about exceptions changes: the same call runs in the same try, and the casts still throw InvalidCastException at the same point. I keep EjecutarSQL's structure, though. Its out parameters have to be assigned on every path that returns, and objData is what gets copied into pDataOUT. So objData stays, and I rename a to retorno and reuse it for the retry result in place of aOLD. The catch blocks I'm not touching still need a look: if any of them read the removed variables, the build will fail there.

I am deliberately not touching how the retry works. The comment about EjecutarSQL possibly running the statement twice on the server describes behaviour that stays the same. Changing that would be a behaviour change and needs its own discussion. I also leave the first-try pDatalogic local in EjecutarSQL as it is, since it is harmless.

Tests should confirm that each method returns the same value as before on the normal path. They should also check that after a FaultException the retry result comes back, and that pDataOUT and pStError are still filled on both paths. Finally, a bad pDataIN should still surface the same cast error.